The Merge button only accepts paths that contain a colon. That means full paths on non-Windows systems, such as one starting with /, are rejected with the "Select files properly!" warning even when they are valid. The check should accept any full path on any platform. It should still reject empty boxes and the designer's placeholder texts.

Right now _mergeBtn_Click rejects the input if any of _browseFirstTb, _browseSecondTb or _browseResultTb is empty or lacks a ":". The colon test is a shortcut. The placeholder texts set in the designer contain no colon, and a drive-qualified Windows path does, so the one test screens out both empty boxes and placeholders. That only holds on Windows. A Unix-style absolute path has no colon, so the user gets the warning and the merge never runs.

What I actually want to ask is whether the text is a full path rather than leftover placeholder text. Path.IsPathRooted asks that directly, on each platform's own terms. I keep the string.IsNullOrEmpty checks, update the comment to match, and leave the MessageBox and early return as they are. Path needs System.IO, which the file probably already imports, but I should confirm. One edge case: IsPathRooted on Windows also accepts "\foo", which the colon test handled differently, and "C:foo", which the colon test also passed. Tests should pin down that empty text and the placeholder strings are rejected, and that "C:\a.pdf" and "/home/a.pdf" pass on their respective platforms.